The sequence setup library still builds its setup request settings from the common library's application type enum and a request-specific authentication class. Other parts of the library already use their own interface-level application types. The setup path should do the same, so that the library is consistent and sends exactly the same function version and credentials as it does now.

When building `setting`, the code parses the version from `setupFunctionVersionType` by trimming 'v' and splitting on '_'. It then sets `FunctionVersion.ApplicationType` to the integer of `ApplicationType.SetupApplication` as a string, and fills `SendSetting.OpenAPIAuthentication` with a new `ReqOpenAPIAuthentication`. Elsewhere, the authentication browser and the Facade are moving from `CommonLibrary.ApplicationType` to `IF.ApplicationSettingNS.ApplicationType`. The Facade comment notes that the enums being cast between must share numeric values. So I'll use `IF.ApplicationSettingNS.ApplicationType.Setup` here, qualified from the `IF` namespace. The bare name `ApplicationType` would resolve ambiguously in this file, and qualifying it avoids touching the usings. I'll also construct `OpenAPIAuthentication`, which the `OpenAPIAuthentication` property should accept; its declared type still needs a look.

The main risk is the number. `ApplicationType` travels to the server as a string, so `Setup` probably has to carry the same value `SetupApplication` did, and I need to confirm that. The version parsing, host, port, SSL and timeout assignments, and the UserName and Password copying stay unchanged. A test should check that the serialized ApplicationType string for a setup version is unchanged, that Major and Minor come from the version name, and that the credentials reach the authentication object.